The ages shown on the mail/announcement screen are wrong on devices whose clock is not set to UTC. The item timestamps count seconds since 1970 in UTC, but the "now" they are compared with comes from the device's local clock. An item can then look hours old, or sit in the future, depending on the player's zone and on whether summer time is in force. The age should be correct whatever zone or daylight-saving state the device is in. The same applies to the friends stamina-send cooldown.

In each of the three places where UIgonggaoManager builds a reward or announcement row, it works out a "now" timestamp. It takes System.DateTime.Now, subtracts new DateTime(1970,1,1), and sums the TimeSpan components into stoptp. It then passes stoptp minus gonggaotime[i] to GonggaoItemset.SetUp as the item's age. DateTime.Now is local wall-clock time, so stoptp is off by the zone offset. That offset includes any summer-time shift. The stored gonggaotime values are UTC epoch seconds, so the age comes out wrong by that offset.

I considered converting the epoch to local time, as FriendsxinxiPage does with TimeZone.CurrentTimeZone.ToLocalTime. That still breaks when the zone kept summer time now but not in 1970, or the reverse. The epoch would be shifted by the 1970 offset while Now carries today's offset. The simplest correct approach is to measure from the UTC clock: DateTime.UtcNow minus a plain 1970-01-01, in all three spots. The comment above the first spot needs to say UTC instead of the local clock. FriendsxinxiPage gets the same treatment so that its cd_time cooldown countdown agrees.

The component sum works as it stands, and so would TotalSeconds, so I leave that arithmetic as it is. A test should run the screens with TZ set to a zone currently in summer time and then restore it. Sydney or Berlin would do, whichever is in DST at the moment. The mail screen should show a small "N秒前" age for a freshly created item, and the friend send countdown should still read 59 minutes.